The level-selection screens keep their current page in a field called `i`. That name says nothing about what the field holds, and it reads like a loop counter in classes that are already long and repetitive. The page index should be named for what it is, the same way in every selection screen, so the paging logic is clear at a glance. Behaviour must not change.

In HostageSelectionBuilding, `i` is a private int. `Start` sets it to 0, `Next` increments it and `Back` decrements it. `Update` clamps it: anything at or below 0 becomes 0, anything at or above 2 becomes 2. There is an empty branch for the value 1. Its only job is to be the page index. The summary comment above `Update` already calls it a value held between 0 and 2, and sibling classes such as managerSelection describe it as a "Page index". So `page` is the honest name. I keep the rename purely mechanical: the same declaration spot, the same initial value, the same increment and decrement, the same clamp, and the empty `page == 1` branch left as it is. I am not turning it into a property or moving the clamp into `Next` and `Back`. Either would change when the value is bounded, and the clamp currently runs once per frame. This is a naming cleanup only.

The same field exists in LevelModeJungle, LevelModeAssult, BombSelection, BombSelectionBuilding, BombSelectionAssult, managerSelection and HostageSelectionAssult. I rename it in all of them, and any doc comments that mention `i` need to say `page` instead. The field is private, so Unity serialization and inspector references are probably unaffected, but I still need to check nothing outside these classes reads it. For testing, a check should confirm that repeated `Next` and `Back` presses still leave `page` within 0 to 2 after the next `Update`.